The header comment and the comment on the two-argument GetString explain themselves through context that lies outside the code. Readers cannot act on that. They should state only what the class does now, and why the `encrypted` parameter still exists, so the comments stay accurate on their own.

The class wraps PlayerPrefs and keeps every value plainly under its own key. The *Offline setters keep a value on the device, and the other setters also send it to the ZenmeRix account when the player is logged in. GetString(key, bool encrypted) ignores the flag and returns GetString(key). The behaviour is fine. The comments are the problem: they justify the flag and the plain storage by pointing at history instead of describing the present contract. I am rewording the header to say simply that nothing is encrypted. The parameter comment will say the flag is kept for callers and has no effect.

I am not renaming the class or removing the parameter, even though both suggest a mismatch. Either change would ripple to every caller, and this is meant to be a comment-only cleanup. Nothing executable changes, so there is no behaviour to pin down beyond the project still compiling. The rest of the file probably deserves a quick scan for similar wording.